The particle system allocates a new vertex array on every draw, sized to the current number of live particles. This creates garbage each frame and can cause collector stalls or stutter when many particles are active. Drawing should reuse memory and allocate nothing per frame.

Right now Draw computes the inverse of the view matrix as the camera world. It then creates a fresh VertexPositionColorTexture array of particles.Count * 6 entries and fills six corners per particle. That allocation happens every frame, so it steadily feeds the garbage collector. I plan to allocate one array in LoadContent, after the blend state is set up, sized settings.MaxParticles * 6, and refill it on each draw. Pooling or resizing on demand would also work, but the system already has a fixed cap, so a single array at that cap is simpler.

The array is now larger than the live data. The call that submits it still needs a look: it must take its count from particles.Count rather than from vertices.Length, or stale corners would be drawn. I also need to check that particle emission really keeps particles.Count at or below settings.MaxParticles. Otherwise the fill loop would run past the array's end.

A test should pin down three things. First, repeated draws allocate no new vertex array. Second, a burst up to the cap renders without an index error. Third, when the particle count shrinks, corners left over from earlier frames do not appear.